When an SSO account registration fails, the error handler deletes the RSA keys stored under the current key id, even when that key pair existed before this attempt and was only reused. A failed registration then wipes keys that other state still depends on. Cleanup should remove only keys that the failed attempt itself created, and leave pre-existing keys untouched.

Right now the registration lambda passed to ErrorsHandler.HandleCloudServerOperationErrors calls _rsaKeysHelper.CreateKeyPair(_rsaKeysStoreKeyId) only in one branch, for a new account. Otherwise it goes on to GetBase64PublicKey with whatever key pair already sits under that id. The exception handler, though, checks only that _rsaKeysStoreKeyId is non-empty before calling DeleteKeys. So a failure anywhere in the attempt, including on the path that reuses existing keys, deletes them. The id being set says nothing about who created the keys.

I'll add a private bool field that records whether this attempt created the pair. I reset it to false at the very start of the lambda, so a retry doesn't inherit a stale true from an earlier attempt. I set it to true right after CreateKeyPair returns, so a throw inside CreateKeyPair itself doesn't mark anything for deletion. The cleanup condition then requires both the flag and a non-empty id. A plain field fits because the processor already keeps per-attempt state such as _isVeryFirstRegistrationOperation. Tests should check three cases. A failure after keys were newly created still deletes them. A failure while reusing existing keys leaves them intact. A failure before or during CreateKeyPair doesn't call DeleteKeys.